Several stock reports in the commercial reports screen fail when no warehouse is picked. "Inventário Geral", "Inventário de Valorização" and "Controlo de Stock por Armazém" read the warehouse editor's value directly, so an empty selection throws and the report shows nothing. "Controlo de Stock por Armazém" also passes its arguments in the wrong order, with the warehouse landing where the first date belongs. And when switching reports, columns from the previous report can linger next to the new data. I want these reports to run with or without a warehouse, send the warehouse id in the right place, and start from a clean grid.

Right now the report code builds its arguments with txtDescricaoArmazemA.EditValue.ToString() for "Inventário Geral" (both the category and general branches), "Controlo de Stock por Armazém" and "Inventário de Valorização". When the warehouse editor has no selection, EditValue is null and ToString() throws. The comments already say this ends in an empty catch, so the user just gets a blank grid with no explanation. The fix I want is for these calls to get an empty warehouse id when nothing is selected. Convert.ToString on the EditValue does that, because it returns an empty string for null. I'd rather do that than add an explicit null check before each call: the reports should still run without a warehouse, not be blocked. Whether the data layer treats an empty warehouse id as "all warehouses" still needs a check in ListaInventarioGeralProdutosServicos, ListaInventarioProdutosServicosProrCategoria and ListaInventarioDeVAlorizacao.

"Controlo de Stock por Armazém" has a second bug. It calls ListaInventarioGeralProdutosServicos with the warehouse value second and two empty strings after it. The "Inventário Geral" branch calls the same method as (module, date1, date2, warehouse). So today the warehouse id goes in as the first date and the warehouse parameter is always empty. I'll pass empty strings for both dates and put the warehouse last, matching the signature the other call uses. I'll also update the comment so it no longer describes the old ordering.

The grid reset at the top has an ordering problem. It clears the view's columns and calls PopulateColumns while the old DataSource is still bound, then sets DataSource to null. PopulateColumns therefore rebuilds the previous report's columns, and they survive into the next binding, which is exactly what the comment there warns against. Unbinding first means Columns.Clear and PopulateColumns run against no source, so the view starts empty before the new report binds. RefreshDataSource stays after that.

Edge cases: with a warehouse selected, Convert.ToString gives the same string as before, so selected-warehouse behaviour doesn't change for the two Inventário reports. The date arguments stay as raw editor text (dtArmdata1.Text, dtArmdata2.Text), and I'm not changing that here. If EditValue holds a non-string key such as an int, Convert.ToString still formats it the way ToString did.

Tests should check a few things. Each of the three reports runs without an exception when no warehouse is selected and calls the data method with an empty warehouse argument. "Controlo de Stock por Armazém" passes the warehouse id in the fourth argument with empty date strings. Switching from one report to another leaves only the new report's columns in the grid.